Converting an xlsx workbook to .kdoc produces a layout that carries only the workbook metadata and original parts, with no flow regions built from the sheets' tables. A plain conversion should yield a proper .kdoc document that passes the kdoc folder validation, while still round-tripping back to xlsx.

Right now Convert creates an empty LayoutDocument and sets only XlsxWorkbook from ToWorkbookInfo, then copies the original parts. The layout has none of the content that a .kdoc normally holds, so nothing of the sheets shows up as flow regions. That is probably also why such a result is not a valid kdoc. The fix is to start from a real layout instead of an empty one. I read the workbook once with XlsxReader.Read into a local, build the flow from it with XlsxFlow.BuildFlow, and turn that into a layout with ToUnrenderedLayout, which I expect to return a layout object that I can then fill. I ignore its out value. I then attach XlsxWorkbook to that layout as before and keep copying the original parts, so KdocToXlsx still writes sheets, names, pivot tables and custom properties back.

Reading the bytes once and reusing the result avoids parsing twice. The doc comment should say that the sheets, set as tables, give the flow regions. For the test, the existing round-trip test should also assert that KdocFolder.Validate on the converted kdoc reports IsValid. The existing checks on the sheet name and formula after the round trip should keep passing.